Under a Turkish culture such as tr-TR, the plain UpperCase, LowerCase and CompareText routines fold 'i' and 'I' the Turkish way. "file" upper-cases to something other than "FILE", and case-insensitive matching of identifiers fails. The overloads that take no locale options should give the same result whatever the thread culture is. UpCase should fold characters the same way as UpperCase.

Right now UpperCase and LowerCase call ToUpper() and ToLower() with no culture, so they pick up the thread's current culture. The no-options CompareText passes CultureInfo.CurrentCulture to InternalCompareText. Under tr-TR, 'i' upper-cases to a dotted capital I, so SameText("file", "FILE") probably fails too if it goes through CompareText, which still needs a look. The overloads that take TLocaleOptions already exist for callers who want locale-aware behaviour. So the plain overloads should be fixed to InvariantCulture, not made to take a culture from some setting. I also need to change UpCase in the Delphi System unit from char.ToUpper to char.ToUpperInvariant, because its comment says it folds the way SysUtils.UpperCase does.

A test should switch Thread.CurrentThread.CurrentCulture to tr-TR and then restore it in a finally block. It should assert that UpperCase("file") gives "FILE", LowerCase("FILE") gives "file", SameText("file", "FILE") is true, and UpCase('i') gives 'I'.